A placed prop's measured collider size is wrong. Its accept and cancel buttons are children with their own input handlers, and their colliders get counted in with the prop's. That inflates the prop's bounds for highlighting and hit-testing. The prop should measure only its own colliders, not those of nested interactive children.

RecalculateColliderSize walks the colliders of the object and its active children and skips only null or disabled ones. A placed prop carries child buttons, accept and cancel, each with its own InputHandler. Their colliders get folded into the prop's size, so the measured area grows to cover the buttons. The buttons are separate input targets, so the highlight and the measured size probably reach past the prop itself. I'll skip any collider whose GameObject is not this one and has its own InputHandler. I compare against gameObject so a handler's own collider is still counted.

One limit: the check is on the collider's own GameObject. A collider deeper under such a child, with no InputHandler on its own object, is still counted. That is probably fine for the button layout, but the prop and its button hierarchy still need a look. A test should place a prop with its buttons and check that the collider size matches the prop alone.